When a level config nests a level_textures group inside an outer group, every bank after that texture group is still classed as a texture bank until the outer group closes. Model and streaming banks in sibling groups get misfiled as texture bodies. The texture classification should end where the texture group ends.

Right now Engine_LevelVfsConfig.Parse sets inTextureGroup when it opens a Group whose ID is level_textures. It clears the flag only when groupDepth drops to 0 or below. That works when level_textures sits at the top level. In the usual layout, though, it sits inside a "level" group, so closing level_textures takes the depth back to 1 and the flag stays set. Any later sibling, such as level_models, is then treated as texture banks. I will record the depth at which the texture group opens and clear the flag once the depth falls below that depth. I only record it when the flag is not already set, so a level_textures nested inside another one does not move the boundary inward. Groups nested inside the texture group still count as texture groups.

Unmatched closing tags can push the depth negative. The comparison still clears the flag in that case, and I need to update the comment so it describes the depth test rather than <= 0. The test should parse a level group that holds a level_textures group followed by a level_models group. It should check that only a_textures.bnk lands in TextureBodyBanks, that a_models.bnk lands in ModelBanks, and that a_streaming.bnk lands in StreamingBanks. The streaming routing probably depends on the bank name, and that still needs a look.